When a contact has no phonetic names and an empty or null Name, computing its index character fails, even when GivenName is set and would supply the letter. Such contacts should still get an index character, taken from GivenName when it is non-empty, instead of failing.

When neither phonetic name yields a character, the current code reads `contact.Name.ToUpperInvariant()[0]` unconditionally, and only afterwards checks GivenName. If Name is null this throws a null reference; if it is empty, indexing `[0]` throws an out-of-range error. GivenName would override the result anyway, so the contact fails over a value that would be discarded. The existing comment even records the assumption that Name must be non-empty.

I'll guard the Name read with `String.IsNullOrEmpty`, matching the guard already on GivenName, and keep the order so a non-empty GivenName still wins. I'm not reordering the checks or returning early, because that would change which value wins for ordinary contacts. If both Name and GivenName are empty, testchar stays 0, and whatever follows in the method needs a look for how it treats that. The comment also needs rewording. Tests should cover three cases: empty Name with GivenName set gives GivenName's initial, null Name with GivenName set does the same, and both empty leaves testchar at 0 without throwing.